When relay numbers are converted to relay names, every name comes out shifted by one. Relay 1 shows the second name, and relay 0 is accepted even though it isn't a valid relay. The conversion should treat relay numbers as 1-based, like the rest of the job file code, so the names shown are correct.

Both conversion loops, the one over an Int32 array and the one over a string array, use each relay value directly as an index into relayNames. They accept values from 0 up to relayNames.Length - 1. A comment even notes that this differs from the 1-based output of the methods above. So a relay number produced by those methods maps to the next name along. The last valid relay number falls outside the range and becomes String.Empty, and 0 wrongly resolves to the first name.

The fix is to accept 1 through relayNames.Length and index with currentRelay - 1 in both loops. The misleading comment goes away. I shift the index at the lookup rather than changing the methods above, because those already follow the 1-based convention. Out-of-range and unparseable values still fall through to the same fallback as today. Tests should check that 1 maps to relayNames[0], that Length maps to the last name, and that 0, Length + 1 and non-numeric strings give String.Empty. Any callers that currently pass 0-based values probably need a look too.